In the MainBill invoker, the loop over each bill body item builds two strings from the per-serial Comment1 and Comment2 values. It stores them in locals named serialComments1 and serialComments2, but then assigns them to the Remarks1 and Remarks2 fields of the body record. The mismatch makes the mapping harder to follow. Rename the locals so they match the fields they fill. Behaviour must not change.

Inside the foreach over model.BillBodyData, the code declares serials, serialComments1 and serialComments2 as empty strings. When the item has serial entries, it loops through BodySerialList and appends each trimmed Serial, Comment1 and Comment2 to those strings, each followed by the "я" separator. Then serialLength is set from serials.Length. Later the accumulated strings go into Serial, Remarks1 and Remarks2 on the object being built. Someone reading the initializer sees Remarks1 = serialComments1 and has to trace back to confirm it is the comment concatenation. Naming the locals remarks1 and remarks2 makes them read as what they become. I am keeping the destination names and not renaming the Remarks fields to fit the locals, because those fields are probably used by other code and renaming them would reach past this method.

The locals are scoped to a single iteration of the loop, so the rename touches three places: the declarations, the appends inside the serial loop, and the assignments in the initializer. serials and serialLength stay as they are. The concatenation, the trimming and the "я" separator are untouched. Nothing outside the method can see these names. A test, if one exists, should confirm that an item with several serials still produces the same Remarks1 and Remarks2 strings, including the trailing separator.